Code for the homestead farm plots refers to the "crop is planted" state under several different names (PLANT, PLANTED, ALREADYSEEDING), and the open and unopened states are spelled in the same all-caps style. It is hard to tell whether every screen recognises a planted plot the same way. All plot-state checks should use one consistent set of names, so the plant detail dialog, the ground models and the homestead panel stay in agreement.

Right now HousePlantDetail checks groundVo.state against HouseGroudState.PLANT in two places. The first is where it fills in the fruit count and ripening timer. The second is the periodic refresh that recomputes matureStamp minus ServerTimeNow. HouseGroundEntity uses PLANTED for the same idea and HouseUIModule uses ALREADYSEEDING. Whether those names all resolve to the same value still needs a look at the enum. Either way, three spellings for one state make it easy for one screen to drift and quietly stop showing the timer. The all-caps OPEN and UNOPEN follow the same old style.

I'd rather collapse the enum to a single Planted member and rename OPEN and UNOPEN to match than keep aliases. With aliases, new code such as the scene touch layer that harvests ripe plots would keep guessing which spelling to use. Removing the old names turns any call site I miss into a compile error, so I update every reference across the files together. The conditions otherwise stay the same, including the plantVO null guard. A test should pin down that a planted plot shows the countdown both in this dialog and in the homestead panel, and that a ripe plot with a remaining time at or below zero hides it.